In the journal's save and load methods, the local stream variables are misnamed. The reader in LoadFrom is called "writr", and SaveTo's writer is a misspelling of the same name. This misleads anyone reading the code. The names should say plainly what each variable is, and behaviour should not change.

Today the save method opens the file with File.OpenWrite. It wraps the stream in a RawBinaryWriter named writr, writes the entries with BinaryStreamHelpers.WriteList, and flushes. LoadFrom opens the file with File.OpenRead, wraps it in a RawBinaryReader that is also named writr, and calls ReadList into entries. The misspelling is only cosmetic in the save path. In the load path the name is actively wrong: a reader called "writr" invites someone to think the method writes. The comment there also stresses that loading replaces entries rather than appending to them, and that is exactly the kind of spot where a misleading name hurts.

I'll rename the two locals to writer and reader. Both are method-local, so nothing outside these methods refers to them, and the rename doesn't touch the file format or any call order. I'm doing the same cleanup on similar misspelled locals and parameters elsewhere in the codebase. Because nothing observable changes, no new test is needed. The existing save/load round-trip behaviour just has to keep compiling and passing.